The celestial body's movement and animation code spells out iTween parameter names ("time", "islocal", "x", "y", "oncomplete") and the animator's "is_day" parameter as raw string literals at every call. The same keys are typed by hand in other tween code, such as the cost bars pivot. A typo in any of these strings fails silently at runtime, and renaming one means hunting down every copy. The per-step move duration is also a bare number inside the call. I want these keys and that tuning value kept in one shared place, with the current behaviour unchanged.

Right now Celestial builds its iTween hashes inline with string keys. The per-step move uses a fixed 1.0f time. launchSunset and the sunrise move also use 1.0f and chain through "oncomplete" callbacks named "onSunsetFinished" and "onSunriseFinished". The sunrise path also sets the animator bool "is_day" from WorldManager.Instance.isDay(). None of these strings is checked by the compiler. A misspelled key is simply ignored by iTween or the Animator, so the object quietly jumps, never fires its completion callback, or shows the wrong day/night state. The same key literals probably recur across several scripts, CostBarsPivot among them.

I'm moving every tween parameter key and the animator parameter name into shared Constants entries. CostBarsPivot gets the same treatment in the same pass so the two stay consistent. That file also uses "oncompletetarget", "oncompleteparams" and "easetype", so those need entries too. I'm also giving the per-step move duration its own named constant, kCelestial_Move_Step_Anim_Duration, because it's a tuning value. The sunrise and sunset durations stay as literal 1.0f for now. I could fold them into that step constant, but they're separate motions and may need their own tuning later. The callback method names stay as strings because iTween dispatches them by name via SendMessage. Still, they have to keep matching the actual method names, and nothing checks that.

Each constant must hold exactly the old string value, including lowercase "islocal" and "oncomplete". The new step constant has to equal 1.0f so timing doesn't change. Other scripts probably still use the raw literals and need a sweep. To test, a sunset should still chain into sunrise, the "is_day" bool should still flip, each step move should still take one second, and the cost bars should still scale in and out with the correct completion parameter.